The ShouldSerialize checks for MinimumLogLevel and MaximumLogLevel hard-code Warn and Fatal, and comments warn that these must match the default constants by hand. If someone changes a default, serialization silently drifts. The checks should follow the declared defaults automatically.

Right now ShouldSerializeMinimumLogLevel returns true unless MinimumLogLevel equals LogLevel.Warn. ShouldSerializeMaximumLogLevel does the same against LogLevel.Fatal. Each literal carries a comment saying it must match DefaultMinimumLogLevel or DefaultMaximumLogLevel. That is a manual sync rule. If a default is changed later, the check would write out the new default and skip writing the old one. On load, an omitted value would then come back as the new default from the property initializer. A configuration that explicitly holds the old value would therefore lose it.

The fix is to compare against DefaultMinimumLogLevel and DefaultMaximumLogLevel directly. The comments then only need to explain why an omitted value round-trips. The constants probably have to be accessible as compile-time values from these methods, and that is worth a quick look. The property initializers should also use those same constants, which I still need to confirm.

A test should cover three cases:
- a default-valued instance serializes without either property;
- non-default levels are written;
- both round-trip back to the same values.